The bitty-box purchase test starts by writing 25 cherries straight into the balance, so it never shows that cherries actually come from winning levels. It also never shows that a box can be bought with exactly its price. I want the test to start the player one cherry short of the bitty box's price of 20 and have them win a level to earn the missing cherry. They then buy the box from the quest dialog and end with no cherries left. This way one test covers earning cherries, spending them at the exact price, and the reward.

Right now APrizeBoxIsBoughtWithCherriesAndGivesItsReward goes back to the map and calls Interact.SetCherries(25). It then opens the quest dialog and expects its cherry label to read "25" and the bitty box's price label to read "20". After that it buys the box, opens its chest and takes the reward screen. It checks that the balance is still 25 until the reward screen's button is pressed, then 5, and that the dialog's label ends at "5". Every cherry in that test was set by hand, so the link between winning a level and being paid in cherries is not covered, even though that is how a player actually gets them.

I'll set the balance to 19 instead and win a level before checking any balance. A level can be lost, so I'll loop on game.PlayLevel() until it reports a win, refilling hearts to ApiManager.MaxLives after each loss so a retry is always possible. That loop only ends if the level can be won at all, which the harness probably ensures. If a win pays one cherry, the balance reaches exactly 20, the bitty box's price. That makes the purchase a boundary case: the buy has to go through when the balance equals the price, not only when it is above it.

I could keep the 25 and add a separate test for the cherry earned by a win. Folding it into this test is better, because it shows the earned cherry is one the player can spend, through the same dialog a player would use. The numbers also become tight. The label must read "20" before buying, the balance must still be 20 while the reward screen is up, and it must drop to 0 once the screen's button is pressed. The label must then read "0". A win that paid no cherry, or paid more than one, would break the first of these checks instead of passing unnoticed.

Playing a level also means the quest dialog may play its tile intro, because a quest advances with the levels played. The test already waits for QuestDialog.IsButtonsClickable() before tapping. That wait now really matters, so I'll leave it where it is. The gold or arrow check for the reward stays the same, measured from values read after the level is played. That way any gold the level itself pays does not get counted as the box's reward.

The summary comment needs rewording to say the player starts one cherry short and wins a level, and that twenty won levels would earn all of them. After the change the test should pin down three things: a won level pays a cherry, a box costing exactly the balance can be bought, and the price is taken only after the reward screen is dismissed, leaving the balance and label at zero.